When a player has a newly unlocked support item, the upgrade screen should show a warning marker to draw attention to it. The existing upgrade screen test does not check this, so the notice could silently stop appearing without anyone noticing.

The upgrade-screen test in UpgradeTests boots a scene from seeded save data with tokens, score, finalStage and hardMode, and two opened slots. It then asserts on labels, slot sprites, the go button, the hard-mode text and the arena info. GameManager now copies newSupport from DataManager.gameData into its own field next to armor and support. The upgrade panel probably reads that to decide whether to show its warningImage. The test neither sets the flag nor looks at the image.

I'll fold this into the existing scenario instead of writing a new test. I set d.newSupport to true in the same tuple assignment. Then I extend the boolean assertion so that warningImage's gameObject also has to be active. The converse case needs a look as well: with newSupport false the image should stay hidden. Another fixture in the file may already cover that default, and I should check.